On the fuel book (LMC) screen, the user picks a company in the company selector, but generating a new LMC movement and printing or saving the movement report still use another company id, probably the session's current company. So when the chosen company differs, movements are created and reports are printed with the wrong company's form parameter and data. Generating and printing (to file, direct to printer, or preview) should all follow the company selected on the screen, so users with several companies get correct records and reports.

Right now the screen calls IdEmpresa() wherever it needs a company id. That happens when it calls automacaoService.GeraNovoMovimentoLMC with the idLMC. It happens when it reads the "automacao.formulario_movimento_lmc" parameter through Sessao.DicionarioService.ObtemValorParametroAlfanumerico. It happens again in Sessao.RetornaRelatorio for the save-to-file path and in both Sessao.ImprimeFormularioContinuo calls, the direct-print one and the preview one. The screen also has lookUpEditEmpresa, where the user chooses the company the LMC rows belong to. IdEmpresa() is probably tied to the session rather than to that selector. If so, the two can differ, and then movements and reports end up under the wrong company.

The fix is to take the id from lookUpEditEmpresa.EditValue, cast to long, at every one of these call sites. The form parameter lookup matters as much as the report calls. If it read from one company and printed for another, the report could use the wrong layout. I could change IdEmpresa() itself to return the selector value instead. But other code may rely on it meaning the session company, and I would need to check that first. Switching the call sites in these flows keeps the change local.

The main risk is the cast. If EditValue is null or not a boxed long, the cast throws. I still need to check that these actions can only run once a company is selected, probably through the grid being loaded from that selection. I also need to check that the lookup's value member really is a long and not an int, because unboxing an int as long fails. If the user changes the company after loading the grid, the rows and the selector could disagree. Whether the screen reloads on change still needs a look. Other places in the form that still use IdEmpresa() should be reviewed so they stay consistent.

A test should select a company other than the session company, then generate a movement and check that it is recorded under the selected company. It should then save, print directly and preview, and confirm that the form parameter and report data come from the selected company in all three.